The comments in PlanetLootSlotGame explain the blank placeholder by saying the title's data is "not in the first commit". That wording ties the explanation to repository history, which readers may not have. It should say plainly that the reel strips, pays, art and math are not part of this project.

Right now PlanetLootSlotGame's class summary says the title's data (reel strips, pays, art) is "not in the first commit". The comment above the blank MathLoader says the same about the math data. The code itself is fine. It creates a PlanetLootMathClass when needed, then builds a MathLoader with null and two false flags and names it "PlanetLoot96", so the game stays a placeholder. The trouble is only the wording. "First commit" points to version-control history that a reader of the file may not have, and it hints that the data will arrive in a later commit. What is actually true is that the data does not live in this project.

I am changing only the wording to "not in this project" in both places and leaving every statement untouched. There is no behaviour change, so there is nothing to test. Other title files probably use the same phrasing and need the same edit, but I still need to check them.